The partial schema test asserts that the incoming sale has exactly one row in tblSalesLineItems after the operation. That only holds when the seed sale has a single line item. A sale with several lines makes the test fail, even though the data is correct. The check should compare against the number of line items that the sale actually had beforehand, so the test holds for any source sale.

The snapshot collects its baseline figures in the Counts dictionary before the operation runs: a row count for each listed table, plus the stored procedure count from sysobjects. Later the assertions block compares live counts. For tblSales, requiring one row for SaleIn makes sense, because a sale is a single header row. For tblSalesLineItems the same literal 1 is a hidden assumption about the test data. It will break as soon as the chosen sale has zero or several lines. The test should check that the lines were preserved, not that there happens to be one.

The snapshot should record, at baseline time, how many tblSalesLineItems rows match ShopID and SaleIn. I will query this with SqlParameters rather than string formatting, and store it in Counts under a descriptive key. The assertion then compares against that value. I keep it in Counts instead of adding a new field, because the dictionary already serves as the baseline store. This works only if ShopID and SaleIn are set before this code runs, which I need to confirm. It also probably depends on P10Env.Scalar accepting parameters. The SaleAfter and other-shop assertions stay at 0. A test that still passes with a multi-line sale would confirm the fix.